The online arms traffic has no limits today. A client can send ordinary events, state updates and reliable messages as fast as it likes. A receiver accepts any number of state updates from a player, and it trusts a message that claims to come from a different player than the one who actually sent it.

Both ends should be bounded within each one-second window. Above a ceiling, ordinary sends are held back. State gets a little more room. Reliable messages above their own ceiling wait for the next window instead of being lost.

On the receiving side:
- Past a per-player state limit, further states are rejected.
- Anything whose claimed author does not match its sender is refused, with a readable note saying why.
- Oversized packets are not counted.

The existing room-with-arms test setup is also timing-sensitive and picks up leftovers from earlier tests, so it needs to become deterministic.

Right now the transport sends every message it is handed, and `RedeBracos` applies whatever arrives. That leaves two gaps. One noisy or misbehaving client can saturate the relay. A crafted packet can also move someone else's arms, because the player id inside the payload is taken at face value. I want limits on both ends so the arms network stays usable for everyone in the room.

On the sending side I am tiering the budget within a one-second window. Ordinary messages get the first 24 slots. State messages may continue up to 30 total, since they carry continuous position and the next one supersedes the last anyway. Reliable messages may go up to 34. For ordinary and state traffic, holding back and counting is fine because newer data replaces it. A reliable message must not be lost, so once its ceiling is hit it waits in a queue. When the window rolls over, that queue drains before any new reliable message, which preserves order. A single global cap would be simpler, but it would let chatty state traffic starve the impulses that actually matter.

On the receiving side the check is per player, not global. That way one sender flooding states cannot lock out the others: 60 states from a player per window are accepted and the next is refused. The identity check compares the sender id from the transport with the id embedded in the payload. For a state that is `EstadoCompacto.Jogador`; for an event it is `Evento.Quem`. Keeping the last refusal reason as a short string, like "estado de 7 vindo de 8", makes diagnosing this in the field much easier than a bare counter. Packets over 32 bytes are dropped before they are counted at all, because they cannot be a valid arms message.

For testing I need the receive path to run without a real network. So I am adding a way to pretend a message arrived and an entry point that takes the sender id explicitly. The transport test drives `Motor.Laco.Quadro()` to advance time. The loop probably runs at 60 frames per second, so 61 frames should cross the window boundary. After that, a fresh reliable send must not add to the deferred count, which shows the queue drained first. The receive test should pin down:
- exactly 60 accepted states per player, then one refusal;
- both mismatch messages, by their text;
- the refusal total;
- that the 33-byte packet leaves the received count 62 above where it started.

The existing setup helper also needs work. A leftover request to the bridge from an earlier test can come back "active" and switch the arms on for a few seconds. So the helper should first wait in the menu for that to expire, then reset the bridge state through `SalaBelrerenBr.DesligadoPeloServidor()`. The room options also take a few seconds to propagate. So instead of a fixed "esperar 3", the helper should poll in quarter-second steps, up to a bound, until `RedeBracos.Online` is true, and then assert it. The "quadros 90" step no longer seems needed once it waits on a real condition.

The arms-on notice now goes through the hints queue, and it may sit behind the message explaining why arms were off. The test should therefore poll `Dicas.TextoAgora` for "Braços online LIGADOS" before it dumps the hints. I am also removing the debug write of the output to a temp file in the finally block. It was leftover instrumentation and should not run in the suite.